Every interaction display command, such as choosing a miracle, a faction, a home color or a cult, keeps its own copy of the player id and passes it to Ask on each call. This duplication makes the commands noisy and error-prone. The owning player should be held once, in a common place, so that each command stays short.

Right now InteractionChoseMiracleCommand declares a private playerId field and sets it in its constructor. It then calls Ask(playerId, ...) and also uses playerId in the confirm callback that calls RequestCompleteChooseInteger. The sibling commands for factions, colors, city bonuses and scrolls are built the same way, and the cult ones repeat a whole CultsManager block. I plan to move playerId into DisplayCommandBase. The base constructor will take it, and an Ask overload will read it from there.

Each subclass then chains to base(playerId) and drops its own field. Callbacks such as the miracle confirm still refer to playerId. For them to compile, the base field probably has to be protected. I also need to check that display commands with no player still have a base constructor that takes no arguments. The cult duplication can become a shared ChooseCult helper on the base. A test should check that the chosen miracle id is still sent with the same player id that was passed to the constructor.